A log file with an upper-case extension, such as FIELD.CSV, is not treated like field.csv. It should also be kept as an "-original.csv" copy and rewritten in place as the map. Users on systems that write upper-case extensions currently don't get a converted map.

The converter decides whether a file is a CSV log to rewrite with `ydFile.Name.Contains(".csv")`. That check is case-sensitive, so FIELD.CSV probably drops past this branch and is never copied or rewritten. The branch just above already replaces both ".csv" and ".CSV" with "-original.csv", so the naming side expects both cases. The gap is the test that picks the branch. I'm making that test case-insensitive with `IndexOf(".csv", StringComparison.CurrentCultureIgnoreCase) >= 0` rather than adding a second `Contains(".CSV")`, which would still miss mixed case like ".Csv".

I still need to check that this branch's body also handles ".CSV" when it builds the copy name. Otherwise the upper-case file could be truncated by the StreamWriter before it is read. The existing CsvIsKeptAsOriginalAndRewrittenAsMap becomes a theory over "field.csv" and "FIELD.CSV". For each name it checks three things: Convert returns 0, the original log survives as field-original.csv or FIELD-original.csv, and the input name now holds the map.